The generated parts of ProcurementContractEditControllerGenerated do not build together. Each budget-origin part (GSP, GPP, own resources, PFE, SFP, GRS) declares its own copy of the "Tendering" area constant. Some parts also override AreaName and ControllerName. Because these are partial parts of one class, the repeated members clash. Each part also keeps its own block of row, cell, label, radio-group and currency-box fields, each written in a different style.

I want the controller to compile with every shared member declared exactly once. The area must stay "Tendering", the controller name must stay "ProcurementContractEdit", and all budget-origin rows must keep working.

This part handles the GSP budget-origin row. It declares a private AREA_NAME constant set to "Tendering", with a comment saying it routes the click trigger's server call. It also declares seven protected element fields: _trBudgetOriginGSPRow, its three cells, the label, the _rdbgBudgetOriginGSPCheckValueP2Gen radio group and the _cbxBudgetOriginGSPValue currency box. The sibling parts for GPP, OwnResources, PFE, SFP and GRS follow the same pattern, and each carries its own AREA_NAME. All of them are parts of the same partial class, so the compiler treats every one of those constants as a member of a single type. Declaring the same name more than once is rejected. The GPP and GRS parts both override AreaName and ControllerName, which is the same kind of clash.

I could keep one copy of the constant here and strip it from the others. But that would pick an arbitrary part as the owner of shared state, and the element fields would still be scattered in inconsistent styles. I would rather take the constant and the per-row fields out of this part and out of its siblings together. They can then be declared once, alongside the single AreaName and ControllerName overrides, and this part keeps only its behaviour.

The risk is in what still refers to these names. Code here, such as the click trigger route and the initializers that assign the GSP fields, probably uses AREA_NAME and the _…GSP… fields. So exactly one declaration of each must survive somewhere in the class, with the same type and accessibility, or this part stops compiling for a new reason. The GRS part notes that the click trigger repeats the "ProcurementContractEdit" literal instead of reading ControllerName, so that literal has to stay consistent with the one override. I also need to check that no other part still declares any of these names.

A test should confirm that the controller builds. It should check that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit". It should also check that initializing the GSP row, and each sibling row, populates its row, cells, label, radio group and currency box without null references.